When a token is saved, its expiry is stored as a bare time of day. An expiry that falls after midnight then reads as earlier than the issue time, and the date of expiry is lost. The stored expiry should keep its date, so that a lifetime of a day ends a day later.

SaveToken takes the current local time and adds int.Parse(token.ExpiresIn) seconds. It then writes the result back onto the caller's token in the form "HH:mm:ss", and only that time of day is kept. A token with an 86400-second lifetime therefore comes back as the same clock time it was issued at. Any expiry past midnight looks like it is in the past. Anything that reads ExpiresIn as a moment cannot place it in time.

I want to keep the local date along with the time. The sortable "s" format does that, it is culture-independent, and DateTime.Parse reads it back. Readers that parse ExpiresIn expecting only a time of day probably need a look. The in-place mutation and the throw on non-numeric text stay as they are. A test should save a token with ExpiresIn "86400" and check that the parsed result is later than now plus 23 hours.